HexToBytes cannot read its own output. BytesToHex produces space-separated text such as "01 AB FF", but feeding that back into HexToBytes does not give the original bytes. Input with an odd number of hex digits, such as "01abF", fails instead of giving a final byte for the last digit. Both forms should parse, so that hex strings can round-trip and loosely typed input is accepted.

Today HexToBytes adds a "0x" prefix to any string that lacks one. That includes space-separated input, so "01 AB FF" becomes "0x01 AB FF". The space-separated branch then reads two characters every three from index 0, which is probably what puts it out of step: it picks up "0x" and the wrong pairs. The fix is to leave the string unprefixed when it contains a space, so that branch starts at the first real digit. I am not adding separate parsing logic, because the existing three-characters-per-byte loop already matches the BytesToHex format once the prefix is out of the way.

For odd lengths, the plain-hex branch reads each byte with Substring(i * 2, 2). When the digit count is odd, the count of bytes probably covers the leftover digit, so the last read runs past the end and throws. Capping the length at Math.Min(2, remaining) lets a lone last digit become its own byte, so "F" gives 0x0F. The same cap in the spaced loop guards a trailing single digit there. Tests should check that "01 AB FF" and "01abF" give { 0x01, 0xAB, 0xFF } and { 0x01, 0xAB, 0x0F }, and that the empty-string and existing cases still behave as before.